The server message string table's path field is named as if it were a format string. It is actually a plain fixed path that is never formatted. The misleading name should go so readers don't go looking for placeholders or format arguments. Behaviour must stay the same.

In LanguageData, ServerMsgStringInfozPathFormat holds the literal "ServerMsgStringInfoz". LoadServerMsgStringInfoz passes it straight to GameData.LoadStringInfoz, with no string formatting. The "Format" suffix is probably left over from copying neighbouring fields whose paths do take formatting. It suggests a placeholder that does not exist. I'll rename it to ServerMsgStringInfozPath. This fits a wider pass of misleading local names elsewhere, such as grade2 becoming gradeExp and playingCardInfoID becoming rewardInfoIdx. I'm keeping the field and not inlining the literal, because the other string tables in this class seem to declare their paths as static fields, and consistency matters here.

The field is private static, so only references inside this class need updating. The one I know of is in LoadServerMsgStringInfoz, but I still need to search the file for any other use. The value is unchanged, so the loaded dictionary is the same. A test would only need to check that serverMsgStrings still loads from "ServerMsgStringInfoz".